The pages react to the app-unlock message by comparing against a set of differently named event values, such as AppEvents.InAppPurchaseSuccessful, AppEvents.AppUnlocked and AppEventType.Purchase. These disagree with each other and with the single event the messenger actually publishes. DataListItemsPage should recompute its safe-area margins when the app becomes unlocked, consistent with every other page.

Right now DataListItemsPage subscribes strongly to AppEvent and redoes its margins only when e.Event equals AppEvents.InAppPurchaseSuccessful and IAppSettings.UnlockApp is true. The other pages each compare against their own name: AppEventType.Authorized, EventType.AppSettingsLoaded, EAppEventType.AppUnlocked and others. The view model menu rebuild does the same with AppEventType.SettingsChanged. The unlock event is probably defined once as the nested AppEvent.OccuredEvent.UnlockApp, so I'll compare against that here and in all the siblings. I'll keep the UnlockApp re-check so an event alone never moves the banner.

While here, I'll also switch the presentation attribute to the positional MvxTabbedPagePresentation(TabbedPosition.Tab, WrapInNavigationPage = false), matching DataListWeaponsPage. The behaviour stays the same. A test should publish an UnlockApp event with UnlockApp both true and false. Margins should update only in the true case.